When I pick a folder and switch the view scope to Recursive or RecursiveAll, the grid stops honouring that folder. It shows items from the whole list instead of the chosen folder and its subfolders. Recursive scopes should stay within the selected root folder.

The SPQuery is built with ViewAttributes taken from Settings.ViewScope, plus ModerationType="Moderator". query.Folder is then assigned from web.GetFolder(Settings.RootFolder), but only when the scope is neither Recursive nor RecursiveAll and RootFolder is not empty. So a recursive scope always starts at the list root and drops the user's folder. The comment claims that is intended, but it is exactly the behaviour being reported. The fix is to remove the scope check and keep only the empty check. A folder then applies to every scope, and recursion starts from it. An empty RootFolder still means the list root, as before.

I should probably check whether other data sources apply the same scope rule and whether the settings UI disables the folder picker for recursive scopes. A test should run Recursive against Documents rooted at /Shared Documents/Reports. It should assert that only the file names under that folder come back, q1.txt and summary.txt, and nothing from elsewhere in the library.